On the red-battle lottery screen, switching from a tier with more prizes to one with fewer can leave the spin highlight tracking a prize view that no longer exists. The next spin on the smaller tier then starts from a stale position. The spin should start from a prize that is still listed, so the highlight ends on the right item.

When UI_Redbattle rebuilds its prize grid for a tier, it destroys the surplus views and drops them from mItemList. It leaves mPreIndex, the index where the last spin stopped, untouched. If the last spin ended on the second prize and tier 1 has only one, mPreIndex is at or past mItemList.Count. The next spin then steps from a view that is gone. The fix is to reset mPreIndex to 0 right after trimming, whenever it is no longer below mItemList.Count. I reset it rather than clamp it to the last item, because the spin's starting point does not matter and 0 is always valid while any prize is listed. If the list can ever be empty, that needs a look.

The test extends the existing lottery flow. It sets up a spin that ends on the second prize, switches to tier 1 with menu_1, and replies to SUB_C_DAY_LOTTERY_AWARD with ID 1 and Index 0. After waiting, it asserts that mItemList[0].mObjSelect is active.